Several names in the search code say something other than what the code does, and that keeps tripping people up. The property that the "best offer" checkbox sets is called BestBuy, although it feeds the best-offer URL parameter. The four lists in generateTempStrings are called strac to strac3, so you can't tell which holds combo boxes, text boxes, check boxes or radio buttons. There are also misspelled or doubled token names and a few misleading locals. I'd like the names to describe what they hold, in both search builders, without changing any generated URL or saved output.

When the checkBestOffer box is ticked, the form sets searchConstructor.BestBuy to "1". The URL builder then checks m_BestBuy for null and appends bestOfferToken followed by that value. So the property only ever feeds the best-offer parameter, and "BestBuy" suggests a different filter. The same pairing exists in both the BullFrog and the Tadpole builders. I'll rename the backing field, the property and the caller together so the code reads as best offer all the way through.

In generateTempStrings, controls inside SearchSetup are walked. Nested child controls and top-level ones both go into four ArrayLists of ComboItem: strac for combo boxes, strac1 for text boxes, strac2 for check boxes and strac3 for radio buttons. The numbering doesn't follow the order the control types are tested in, because radio buttons are checked before check boxes inside the nested loop. That makes it easy to misread. Naming them comboBoxValues, textBoxValues, checkBoxValues and radioButtonValues removes the guesswork.

The one real hazard is ordering. The column and value strings are built by looping over the lists in a fixed sequence: combo, text, check box, radio. Whatever reads those strings probably depends on that order. I have to map strac2 to the check-box list and strac3 to the radio list exactly, and keep the four loops in their current sequence. The quote escaping and the "\",\"" separators stay untouched.

In the builders, loftsToken is clearly meant to be lots, and moreBuyOptionsValueTokenToken repeats "Token". I'll rename both in each class and leave their string values ("salot", "saobfmts") as they are, so the emitted URLs are byte-for-byte the same. These are public static fields, so every reference has to move with them. Any code outside these classes that uses them still needs a look. The compiler will flag anything I miss, which is the main reason I prefer a straight rename over keeping the old names as aliases. Aliases would leave two names for one thing in two parallel classes and invite drift.

A few nearby locals get the same treatment. In DisplayMatches the list is called countries, but the regex parses any option element, so options fits better. The regex match for the 'Name' field is called Categories, capitalized like a type; nameMatch is clearer. In the Tadpole item-building code there is a null local called millis, passed as the fourth argument to item. Its comment says items have no "millis value". That slot is probably shipping, given how the item is used elsewhere, so I'll call it shipping and fix the comment. I still need to check the item constructor's parameter to confirm that.

Nothing here should change behaviour, so tests should pin down sameness. A search with the best-offer box ticked should still put bestOfferToken followed by "1" in the URL. The lots and more-buy-options parameters should still emit their token with the same value. The column and value strings from generateTempStrings should list the same controls in the same order as before. DisplayMatches should still return one ComboItem per option with the decoded text and value.